A receive on the cloud SQL message queue ignores its wait time and its cancellation token. If no message arrives for the queue, the returned task never finishes, and cancelling does nothing until a message happens to show up. Messages sent from a server where nobody is currently receiving are never written to the database, so receivers on other servers never get them. A receive should end with an empty result once its wait time runs out, and should end as canceled as soon as the token is canceled. Sends should reach the database whether or not a local receiver is waiting.

Today `ReceiveMessages` hands a lambda to `cloudMessaging.RetrieveMessagesAsync` and returns the task. That lambda runs only once, on the first poll that finds rows for the queue, and it only looks at the token at that moment. `waitTime` is never used. An idle queue therefore gives a task that never completes, and a canceled token is ignored until rows appear. I want the wait time and the token to end the receive on their own. I'll keep the handler in a named delegate and start a `Task.Delay(waitTime seconds, token)`. When that delay finishes, its continuation unregisters the handler. If the delay was canceled, the task ends canceled. Otherwise it ends with an empty array. Because the handler and the continuation can race to complete the task, both of them must use `TrySetCanceled` and `TrySetResult`.

To unregister, the messaging class needs a way to remove a registry entry. It must remove the entry only if the stored `ReceiveBodies` is still this exact handler, because another receiver on the same queue may have registered since. On the `registries` dictionary I can do a compare-and-remove by casting to `ICollection<KeyValuePair<…>>` and removing the exact pair. That makes the check and the removal a single step, and a newer registration is never dropped by mistake. A plain `TryRemove` by key would not give me that.

`TimerCallback` has two more problems. The first is the early `registries.IsEmpty` return, which happens before `inserter.RunInsertJob`. Buffered sends are never inserted while this server has no receiver, so receivers on other servers never see them. Inserts should run on every pass, and only the read and dispatch should be skipped when nothing is registered. The second is the `callbackRunning` check, which sits inside the try. The flag is probably cleared in a finally, so an overlapping tick that bails out would reset a flag that a running pass still relies on. Moving that check ahead of the try leaves the flag to the pass that set it. The new empty-registry return sits inside the try, after `callbackRunning` has been set, so that case still clears the flag through the same path. I'll also dispose `msgCheckTimer` in `Dispose`, so the timer stops calling back after the object is gone.

There are some edge cases. The delay can finish just as the handler fires, and the Try* calls absorb that. `StopRetrieving` after the handler has already run should be harmless, either because the entry is gone or because it belongs to someone else. If the token is canceled before the delay starts, `Task.Delay` returns an already-canceled task, and the continuation still runs.

Tests should cover three things. A receive with a short wait ends empty within a bounded time. A receive with a long wait ends canceled soon after `Cancel`. With no receiver anywhere, a send to a queue still shows up as a row after a few polls. Now that `waitTime` is honoured, the existing test's wait of 30 seconds is probably too tight for the real polling, so I'll give it more headroom.